The char-to-byte size clamping in the native string helpers uses bare literals 9223372036854775807 and 18446744073709551615. Readers have to count digits to see these are the long and ulong maximums. The bounds should read as what they are, with allocation sizes unchanged.

The two string-marshalling paths in NativeHandles take a char count (the result of Module1.tir plus 2 in the second method) and cast it to ulong. If that is at most 9223372036854775807uL, they double it into a byte count. Otherwise they use 18446744073709551615uL. They then pass that size to Module1.twf. The logic is correct, but the literals hide what they mean. The same pattern appears in the EagleClr helper and in several Module1 routines: the MaxSize overloads, the saturating multiply, and the overflow checks. I want all of them to read the same way, so they change together.

I'll use long.MaxValue and ulong.MaxValue directly instead of adding a named constant. The comments nearby already describe the bound as long.MaxValue. Because long.MaxValue is a non-negative constant, it converts implicitly to ulong in comparisons and returns. The values stay identical, so behavior does not change, including the case where a negative int count is cast to ulong and therefore clamps. A test should pin the boundaries: a count equal to long.MaxValue doubles exactly, and one above it saturates to ulong.MaxValue.